Today, refreshing interface connections does nothing more than reload the platform configuration. That applies both to the "Refresh Interface Connections" menu command and to the refresh the legacy-facing adapter requests. Platforms and extensions that depend on interface connections are never told that a refresh happened, so they cannot reconnect or re-establish their bindings. Extensions also have no way to ask the coordinator for a platform of a given type to be assigned to them. Refreshing interface connections should re-register platforms and notify interested components, and extensions should be able to request a platform assignment by type.

Right now the coordinator only offers RefreshPlatforms, which runs SeekRecentPlatforms on every seeker. The command handler sends RefreshInterfaceConnectionsMenuItem to the same case as RefreshPlatformConfigurationMenuItem. The adapter's RefreshInterfaceConnections(bool) also just calls coordinator.RefreshPlatforms. Nothing tells the platforms that the interface connections were refreshed, and the FeatureManager offers no feature for platforms to look up in order to subscribe.

My plan is to have the coordinator implement IRefreshInterfaceConnectionProvider. I'll add a RefreshInterfaceConnections method that runs RefreshPlatforms first and then raises InterfaceConnectionsRefreshed. The order matters because newly registered platforms then exist before the event fires. When the FeatureManager is created I'll register the coordinator itself under "RefreshInterfaceConnectionProvider", so platform objects can find it through the feature lookup and not through a hard reference. I'm keeping RefreshPlatforms as its own method because RefreshPlatformConfigurationMenuItem should still only reload configuration without raising the event. That means splitting the shared switch case. I'll also add AssignPlatform, which finds the seeker whose ProvidedPlatformType matches. If that seeker is an IPlatformAssignmentSeeker, it calls ApplyPlatformAssignment(null, extension). If no seeker matches, or the seeker doesn't support assignment, it returns null.

The adapter still has to diff RegisteredPlatforms before and after so it can raise PlatformAdded. Its private RefreshPlatforms will therefore take an optional action, default to coordinator.RefreshPlatforms, and receive coordinator.RefreshInterfaceConnections from the interface-connection path. XILAPIPlatform's constructor needs to chain to the base constructor, probably so the base class can resolve the feature. Tests should check four things: the menu command and the adapter path both raise the event exactly once, after platforms are registered; the configuration-refresh command does not raise it; the feature is retrievable by its name; and AssignPlatform returns null when no matching assignment seeker exists.